When a restart ad is shown more than once, the restart-ad component ends up attached to the spin button's click event several times, so one spin tap runs its handler repeatedly. It also stays attached after the component is destroyed. Each spin click should be handled exactly once, and a destroyed component should no longer react to spin clicks.

In AdOnRestart, the handler OnSpinClicked is attached to SpinButtonController.SpinClicked with a bare += inside the ad-displayed path. Nothing removes it before that point. If that path runs a second time before the handler has detached itself, a second copy is added and one tap calls OnSpinClicked twice. The teardown method only unregisters the transition blocker and leaves the event subscription in place. The controller may outlive this object, and then it keeps calling back into a destroyed component.

I want to avoid keeping a separate "already subscribed" flag. Removing the handler just before adding it is idempotent, because removing a delegate that isn't attached does nothing. The same change is going into the W2E button and banner controllers. In teardown I also unsubscribe behind the same null check on SpinButtonController. A test should show two ad displays followed by one spin running the handler once, and no callback after the component is destroyed.